The form never finds the installed Renlerio modules. While it walks the installed modules it takes a 10-character prefix of each name and compares it with the 8-character string "Renlerio", so no module matches. That leaves out the model information the form should show for these modules. Each module whose name starts with "Renlerio" should be picked up.

While the form enumerates installed module names, it calls Substr(installedModuleName, 1, 10) and compares the result with "Renlerio" through EqualHelper.Equal. The literal is eight characters long. Any module name longer than eight characters gives a slice of nine or ten characters, and that slice can never equal the literal. An exact name of "Renlerio" would probably still match, but "Renlerio Integrator" and similar names never do. As a result the branch that calls MetadataSupport.GetModelsInModuleSortedByDisplayName and reads the first model never runs for them. The fix is to make the substring length eight so it matches the prefix.

I could derive the length from the literal or use a starts-with helper instead. Changing the length to 8 is the smallest correction, though, and it keeps the existing X++ pattern. One thing I still need to check is how the comparison treats case. A test should confirm that a module named like "Renlerio Integrator" now enters the branch and its model is read, and that an unrelated module does not.